Two local variables in the logistics request code have names that say nothing about what they hold. In the building-provider check, the list of resource groups that have no in-progress request is called `list`. In the human-resource branch, the tribe returned for rescued people is called `tribe2`. Anyone reading the throttling condition or the rescue path has to work out from context what these mean. I'd like both renamed so their purpose is clear at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

When the provider's structure content is a `PCBuildingInstance`, the current code takes the provider's `ToProvider` resource requests and groups them by `PCLogisticRequestResource.Resource`. It keeps only the groups where no request is `InProgress` and stores them in `list`. If that list is non-empty and the count of in-progress `ToProvider` requests is at least its `Count`, the method returns false. The other spot is the `IsHumanResource` branch. There the out parameter `tribe2` is used to create citizens through its `TribeCitizensManager` and add them to the nearby cluster under the reason "Rescued". Neither name tells a reader what the value is. `list` is especially unclear because the condition compares it against a count of busy requests.

The fix is a plain rename: `idleResourceGroups` for the grouped list and `rescuedTribe` for the out variable. These names describe the filter that was applied and the role each value plays. I considered pulling the LINQ chain into a helper or adding a comment. Both would touch more code than needed, and a good name already explains the condition. Each variable is local to its block, so the rename only has to cover the declaration and its uses: two uses of the list in the `if` condition, and one use of the tribe in the `AddCitizens` call. The `tribe2` suffix probably exists to avoid clashing with another out variable named `tribe` elsewhere in the method, and I still need to check that. `rescuedTribe` must not collide with anything in that scope.

Behaviour does not change, so there is nothing new to test. The existing logistics and rescue behaviour should simply compile and run the same way.